Log severity names are used inconsistently across the codebase: Fatal, Critical, E, ErrorMessage, Warn, WARNING, Info, DebugMessage and others. This makes filtering and reading logs unreliable. Every call site, including the blob-type lookup failure in BlobFile, should use one consistent set of level names.

When BlobFile cannot resolve the type named by Metadata.BlobSpecificationClassName, it catches the exception. It then checks LogLevel.Fatal and writes three Fatal entries: the class name, the exception message and the stack trace. It does not rethrow. Execution continues, so the failure is recoverable and Fatal overstates it. Elsewhere the same kind of failure is logged as Critical, E or ErrorMessage. I am standardising all of these on Error, and likewise Warning, Information and Debug. That way filters and thresholds mean the same thing everywhere.

I am not only remapping the enum, because that would keep the aliases alive and the inconsistency would creep back. Instead I change both the CheckLogLevel guard and every Write call together, so the guard and the writes never disagree. The other call sites get the same treatment. JSLog_Critical keeps its name but logs at Error. I still need to check whether any configuration or filter refers to the old level names. A useful test is that a type-resolution failure emits Error-level entries only when Error is enabled.